The doc comments on GameModuleLoader still cite sections and rules of an internal design document, such as "体系 §2.3、F 步", "底线 1" and "体系 §5.1". Readers without that document can't resolve these references. The comments should describe the loader's behaviour on their own terms, without the citations.

The class summary for GameModuleLoader and the doc comment on its package-loading method mix real behaviour notes with cross-references to a design document: two section numbers, a step letter and a numbered "baseline" rule. Readers of the source can't resolve these tags, and they go stale whenever the document is renumbered. The behaviour text itself is accurate and stays. It covers verifying the signed manifest files.txt against files.txt.sig when a PublicKeyPem is configured, checking md5, parsing game.json, and loading the server DLL in a fresh GameModuleAlc to instantiate IGameServerRoom.

I'll only strip the bracketed citations and keep the wording, because rewriting the descriptions risks changing what they claim. This touches comments only, so there is nothing to test. Other files probably carry the same kind of references and still need a look so the cleanup is consistent across the project.